The level generator spawns road segments ahead of the camera, but the spawning code is hard to read. Each of the ten branches stores the new segment in a variable called `fin`, which says nothing about what it holds. Each branch also casts the result of `Instantiate` to `Transform` by hand, which adds noise to every line. I want this code tidied so that the local clearly names a spawned road segment and the redundant cast is gone. Spawning must work exactly as before: same prefabs, same position, same rotation and same parenting.

Inside the random-selection block, the generator checks `rand` against the values 1 through 10. Each match instantiates one of `road1` to `road10` at the camera's x position plus 500, with y at 0 and rotation `Quaternion.Inverse(road1.rotation)`. It then sets the new object's parent to `this.transform`. The existing comment explains the intent: the 500-unit offset makes the segment exist before it scrolls into view, and parenting groups the segments under the generator. Every branch writes the result into a local named `fin` and casts the `Instantiate` return value to `Transform`.

Two things bother me here. The name `fin` is unclear and tells a reader nothing. The object is a road segment, so I will call it `segment` in all ten branches. The explicit `(Transform)` cast is a leftover from the non-generic `Instantiate` overload, which returns `Object`. Unity has a generic overload that returns the same type as the original it is given. If the road fields are typed as `Transform`, the call already yields a `Transform` and the cast adds nothing.

That assumption is the one point I must confirm before I rely on it. I need to check the declarations of `road1` through `road10`. If they are `Transform`, the generic overload infers `T` as `Transform` and assigning to a `Transform` local compiles with no cast. If any of them is declared as `GameObject` or `Object`, removing the cast breaks compilation for that branch. I would also confirm that the project's Unity version provides the generic `Instantiate` with position and rotation parameters. The `Vector2` position converts implicitly to `Vector3`, the same as it does today.

The code suggests a bigger refactor: put the ten prefabs in an array, index it with `rand`, and collapse the ten branches into one. That would also remove the repetition. However, it changes the serialized fields on the component, and any existing scene or prefab references to `road1`…`road10` would need to be reassigned in the inspector. I keep this change purely local, a rename plus cast removal, so that nothing serialized changes and behavior stays identical. Every branch passes `road1.rotation` rather than its own prefab's rotation. I am not touching any rotation argument here, but whether that is intended probably deserves a separate look.

No other file depends on the local name, since `fin` is scoped to each `if` block. So the rename has no effect outside these blocks. Each block still declares its own local, and none of the branches overlap in scope, so reusing `segment` in all ten is fine. The `segment.transform.parent` assignment remains as it was. Calling `.transform` on a `Transform` returns itself, so parenting behaves the same.

For verification, a play-mode check should pin down that each value of `rand` from 1 to 10 still spawns the matching prefab. The spawned segment should appear at the camera's x plus 500 with y at 0, keep the same rotation as before, and end up as a child of the generator's transform. A successful compile is the main signal that the cast was truly redundant. The spawn position, rotation and parenting checks confirm that behavior did not drift.